The Dalvavex inventory-move handling has no way to look up the available stock that a move's selected lines refer to. Moves need that stock to be matched to each line on owner, SKU and location, and also on lot and pallet when the line gives them. Only stock with available quantity above zero should count, so moves can be checked and carried out against real stock.

The class already holds _repo, _moveId and _lineIds, but nothing reads the inventory behind those lines. I fetch the inv_move_detail rows for the move and its chosen line ids. Then I narrow vinventory by the distinct SKU_ID and LOC values, with AVAILABLE_QTY > 0, in one query. This follows the PreloadData approach in the LF and TELTETEC move code, which filters vinventory by pallet and available quantity. Here, though, lines can have no pallet, so I cannot key on LPN_ID alone.

The SKU/location query is a superset, because a SKU from one line paired with a location from another can slip through. I do the exact match in memory: the detail and the stock must agree on owner, SKU and location. LOT and LPN_ID narrow the match only when they are not empty. Tests should cover a line with no lot or pallet (all its stock comes back), a line with a lot, stock with zero available quantity (left out), and a cross-line SKU/location pair that must not match. Callers probably still need to be wired in.